The register-field accessors for the MSI-X capability and related structures, such as ADDR, UADDR, MASK and PEND, wrap expressions that are already UInt32 in explicit (UInt32) casts. The same noise appears in other register classes and in the class-code extraction during PCI enumeration. The casts make these one-line getters and setters harder to read and review, and they can hide real type mistakes. I want them gone across the hardware layer, with every value read and written exactly as before.

Each accessor masks `val` with a mask constant, optionally shifts, and casts the result to UInt32. ADDR, for example, is `(UInt32)((val & maskADDR) >> 2)`, and its setter rebuilds `val` from `(val & ~maskADDR) | ((value << 2) & maskADDR)`. The casts are only redundant if `val` and the mask constants are UInt32. The setters assign the cast expression back to `val`, so `val` is at least wide enough. I still need to confirm the declared mask types. If a mask were `int` or `long`, `&` would widen and dropping the cast would either fail to compile or change the type. So I check the declarations before touching each accessor. I am not adding anything new, such as a shared helper. The point is readability and nothing else.

The shifts are the subtle cases. Right-shifting a UInt32 is a logical shift, and a left shift of `value` is masked right away, so ADDR still drops the top bits, as its summary says. TO and PBAO keep their 8-byte units. In the enumeration code, `(UInt32)(*(UInt32*)... & 0xFFFFFF00) >> 8` becomes `(... & 0xFFFFFF00) >> 8`. That is the same operation order on a UInt32 read, so the 24-bit class code, such as 0x010802 from 0x01080200, comes out unchanged.

The same pattern runs through the RBA, TO/TBIR, PBAO/PBIR files and likely others, so I sweep them all in one pass. A test should round-trip each field and check the exact register word. ADDR 0x1000 should give byte 0x4000, TO 0x400 should give 0x2000, PBAO 0x200 should give 0x1000, and class 0x01080200 should give 0x010802.